Asynchronous HTTP requests made through this helper never give up. If the server stalls, whether while the request body is being sent or while the response is awaited, the callback never fires. The caller hangs indefinitely, even though the request has a Timeout configured. Async requests should honour that timeout and fail through the normal error path instead of hanging.

Separately, the synchronous download path hands back raw gzip bytes whenever the server compresses the response. That corrupts the data callers receive. Compressed responses should arrive already decompressed.

Today the async paths call BeginGetRequestStream or BeginGetResponse on asyncParam.hwRequest, pass AsyncGetRequest or AsyncGetResponse as the callback, and throw away the returned IAsyncResult. This happens in five places: the four request-start branches, and inside AsyncGetRequest after the body is written. HttpWebRequest.Timeout only applies to the synchronous GetResponse and GetRequestStream calls. The Begin/End pattern ignores it, so when a server accepts the connection and then goes silent, the callback never runs and the caller waits forever.

The usual remedy is to watch the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the wait interval and executeOnlyOnce set to true. If the wait times out, I call Abort on the request. The pending async operation then completes with a WebException, which the existing End* call in the callback rethrows into the catch blocks that already report errors. That means I don't need a new error channel. I'll put this in one small static helper taking the IAsyncResult and the request, and wrap every Begin* call with it, so the request-stream phase and the response phase each get their own timeout window. I prefer this to a System.Threading.Timer per request because the registered wait ties itself to completion of the operation. If the operation finishes first, the callback fires with timedOut false and does nothing. A leftover is that the RegisteredWaitHandle is never unregistered. With executeOnlyOnce it runs once and is reclaimed, which is acceptable here. Timeout could also be Infinite, in which case the wait simply never times out, and that matches what the caller asked for.

For the synchronous download, the code reads webResponse.GetResponseStream() straight into the length/total loop. When ContentEncoding contains "gzip", I'll wrap the stream in a GZipStream in decompress mode. One caveat: ContentLength then describes the compressed size, so any progress reporting based on length versus total will be skewed. I should check whether total is compared to length as a completion condition. I also need to confirm that stream disposal later on still closes the underlying response. I haven't checked whether AutomaticDecompression is set somewhere; if it is, ContentEncoding would probably be cleared and the gzip wrap wouldn't trigger.

Tests should cover a server that accepts the connection but never responds. The async callback should report an error after roughly Timeout, both with and without a POST body. Another test should serve a gzip-encoded body to the synchronous download and check that the bytes received are the decompressed content.